The SIF conversion in the Sesam decoder has several correctness problems. After a conversion finishes, the file stream is closed but the object still treats it as open. HIERARCH data is written only when exactly one record exists, so models with several HIERARCH records, or none, lose them silently. Text records can come out with strings longer than the declared character count, which breaks the fixed-width record layout. All HIERARCH records should be converted, text should fit its declared length, and the closed state should be tracked correctly.

The conversion routine closes FileStream when it is done, and the comment there admits that _isNotClosed stays true. Any later check of that flag therefore believes the stream is still usable. I'll set _isNotClosed to false right after the Close call. Other code that reads the flag, such as a dispose or close path, probably just skips its work now, and that needs a look.

For HIERARCH, the guard on dataRead.Count == 1 means only a single record gets through. I'll loop over every record in dataRead and write each one followed by its IEND card, the same way the single record is handled now. If dataRead is empty, nothing is written, which is also what happens today. One alternative is to emit a single IEND after all the records. I'm keeping one IEND per record because that matches the existing pairing.

In the text encoders, strings are padded to (numberOfBytes - 1) * 4 characters but never cut, so a string longer than maxLength is written whole. I'll cut each string to maxLength before padding. The loop over lines gets Math.Min(s.Length, maxLength) so that short lines don't throw. The s1 path uses Substring(0, maxLength) directly. That only holds if maxLength never exceeds s1.Length, which is likely when maxLength is computed from the strings, but I should check. Tests should cover several HIERARCH records each followed by IEND, text longer than maxLength getting cut, and the closed flag after conversion.